The GroupBox control's code is hard to read. Its local variables have unclear names, such as `_arrylist`, `pincorrem_rect` and `_tempConstStr`. It also has needless conversions: the alpha byte is turned into a string and parsed back before it is compared with zero, and `ToString()` is called on something that is already a string. The same pattern turns up in sibling controls. I want this cleaned up so each local says what it holds. The generated C++ code, the painting and the border drawing must stay exactly as they are. This is a readability pass only, with no behaviour changes.

The GroupBox control does three things: it draws a border in `OnPaint` through `rtgui_draw.rtgui_draw_border`, it builds C++ creation code in `getCreateCode`, and it exposes its name through a read-only property. The logic works, but the local names hide what the code means. In `setCtrlToDisplay`, `_arrylist` collects the names of the sender's child controls. In `OnPaint`, `pincorrem_rect` is simply the full client rectangle, from (0, 0) to (Width, Height). In `getCreateCode`, `_tempConstStr` holds each generated line, apart from the header comment and the transparent-background line, before it goes into the StringBuilder. I'll rename these to `childNames`, `rect` and `line`. `line` is also the name I'm giving the equivalent `pro` variables in the Container and combobox classes, so the generators will read the same way.

The second issue is real noise, not just naming. `int.Parse(this.BackColor.A.ToString()) == 0` takes a byte, formats it as a string, parses it to an int and compares it with zero. `this.BackColor.A == 0` gives the same result for every value from 0 to 255 without the round trip. The Container's `getCreateCode` uses the identical expression, so I'll simplify it there too. The transparent branch still fires only when alpha is zero, and every other alpha still produces the plain `setBackground(getImage(...))` line. Likewise, the name property returns `this.Name.ToString()`. `Name` is already a string, so returning `this.Name` is equivalent. The one difference is a null `Name`: the old form would throw and the new form returns null. WinForms probably normalises `Name` to an empty string, but that is worth a quick check.

I considered going further. I could factor the repeated "format, then append" pattern into a helper shared with the other controls, or rewrite `getCreateCode` to append directly without a temporary. I'm choosing not to. The temporary-then-append shape is common to all the widget classes. A shared helper would touch generation code across many files and make the output harder to verify by eye. Keeping the structure and changing only names and the redundant conversion makes this easy to review. `setCtrlToDisplay` builds a list and then never uses it. That looks odd, but removing it is a separate decision, and renaming it doesn't change anything.

The sibling files get the same treatment. The card-style panel now iterates with `foreach (Control c ...)` instead of casting from `object`, uses the already-cast `p` instead of re-casting `sender`, and renames `isFind` to `found`. The Container class drops an unused `Graphics gd` local. I'll do the same sweep across the other controls so naming stays consistent.

To confirm nothing changed, I'll compare the `getCreateCode` output before and after. The check should cover a GroupBox with a background image and a fully transparent BackColor, the same with an opaque BackColor, and one with no image. Each generated string should match byte for byte, including the newline placement after the `new GroupBox(Rect(...))` line and the `setBackground` line. Painting should still draw the border over the full bounds, and the name property should return the same value as `Name`.